Two portal paths lack test coverage. Opening the email verification link with a bad key should return a normal page reading "No fue posible verificar la cuenta de correo." and not fail. Calling the provider-debt balances API without a logged-in user should be refused with 401.

The portal test class already drives requests through its Get helper and checks status codes and headers, such as the NoContent response that sets an ASP.NET_SessionId cookie. Nothing pins down what VerificarCorreo does when the key cannot be decoded. The same goes for /api/ProveedorDeuda/GetSaldos when no session user exists. I am tightening per-company access elsewhere. That work includes an autorizarEmpresa helper that returns early when no id is given, lets a system administrator through, and otherwise checks the company's Rut. ExportCSVController also gets a session-user key. So I want these two entry points fixed by tests.

For the verification link I use a deliberately malformed key, "x". The assertions are a 200 status and the exact Spanish error text in the body. That rules out a 500 and a bare error page. For the API I assert 401 Unauthorized specifically. A redirect to a login page would probably also block the caller, but an API client should get a plain refusal. Both tests issue requests with no logged-in user.